If a recording stops while the UDP tool is streaming deleted-value packets, a send fails. After that, a new recording never receives packets again, so the stream cannot be picked up without restarting. A new recording should receive packets normally after the earlier one ends.

The sender bumps PacketNumber for each sample. When it reaches UDP_PACKETS_MAX_CNT, it calls udpclient.Send and only then sets PacketNumber back to 0. If the receiver's socket has closed, Send throws into the catch block and the reset never runs. PacketNumber then stays at or above the limit. Each later sample probably keeps landing in that same branch or writes past the end of the buffer, so a packet is never built cleanly again. The fix is to reset PacketNumber before the send. A failed send then loses only that one packet and the next one starts fresh. I prefer this to adding reset logic inside the catch, because the order alone is enough and keeps the exception path simple.

The test should pin down recovery. It receives 10 packets, then disables the receiver so the tool's sends fail, and waits briefly. It re-enables the receiver and asserts that Enable succeeds, then expects 5 more packets. I'll turn the receive loop into a small helper that takes a count, so I can call it for both phases.